The fridge door, the coffee maker and the coffee jug all assume their AudioSource fields are assigned. If a scene leaves one of them empty, whether on purpose for a muted variant or by oversight, then opening or closing the door, starting the brew, removing the jug, or pouring and stopping the pour throws a null reference. The interaction then breaks halfway. These drink interactions should work the same whether or not their sounds are wired up. A regression test should cover the whole flow with no audio assigned.

Right now DoorOpenedSortorder calls ac1.Play() when it opens and ac2.Play() when it closes, with no check on either. The coffee maker's HandleMouseDown calls ac1.Play() before it disables its collider and the socket item's collider and starts the particles. HandleRemovedObject and ChangeBackPowerSprite call ac1.Stop() unguarded. CoffeeGlass plays and stops ac1 in several places: when the pour is cut off, when it starts filling a container through either branch, and when a glass is full. Any of these throws if the field is empty. Because the sound call comes before other work, such as the door's sorting-order update, the brewing setup, or the filling coroutine, that later work never runs.

I'm putting a null check on each audio call and leaving the rest alone. A shared helper or a fallback AudioSource found with GetComponent would also work. But a plain guard at each call keeps the behaviour exactly the same when audio is present, and it doesn't quietly pick up some unrelated source. Other scripts in the project probably have the same unguarded pattern, so they still need a look. This pass only covers the door, the maker and the jug.

The test builds all three objects with no audio sources and runs the full sequence. Tapping the door plays "Open" and sets the shelf sprite's sortingOrder to orderOpened, which is 30. Tapping it again plays "Close". Next the jug goes into the socket and the maker is tapped. After about three seconds the jug sprite should be "Jug 3". Then the jug is held over a glass that was tapped beforehand, and the pour particles should emit. Moving the jug away and releasing it should stop the emission and reset the pivot's z rotation to 0. That covers every guarded Play and Stop on the paths the test drives.